Today any logged-in administrator can delete a user list, or add and remove its members, even when someone else owns it. Only the list's owner, or a super administrator, should be able to change a list. Others should get the usual empty response with nothing changed. Shared lists must not be altered or removed by people who don't own them.

Right now the delete action calls UserListsRepository.Delete(getUserListId(request)) inside the write lock with no check on who is asking. The add-members path, behind its existing licence condition, loops over ChangedUsersIds and calls AddMember. The remove path picks request.UserList.Id or request.Id and calls RemoveMembers. None of them look at sessionData.Admin. I want one private helper that all three call. It returns false when there is no session administrator and true for SuperHero. Otherwise it loads the list with UserListsRepository.Get(userListId, false) and compares its Owner to the administrator's Id. A missing list counts as not modifiable. I'm not sure what the false argument means; probably it skips loading members, which is all this check needs.

A denied request gets the same empty UserListServiceResponse. The response shape and callers stay the same, and there is no new error path. The Get call runs while the write lock is held, so I need to confirm the repository doesn't take a lock that conflicts with it. Tests should show that a non-owner's delete, add and remove leave the list unchanged. The owner and a SuperHero should still succeed, and a missing session administrator should do nothing.